The project generator pane is hard to read. Almost every use of its text fields casts the field to JTextComponent. Every listener registration casts changeListener to ActionListener or DocumentListener. The blank-path checks cast the empty string to object. These casts add nothing, because the declared types already provide the members. They bury the logic that matters: blank paths become null, ontology text is stored as typed, and listeners are re-attached only after loading. I want the pane to read plainly without the casts, and its behaviour must not change in any way.

The pane's three busy methods all repeat the same casts. removeListenersToComponents and addListenersToComponents cast changeListener to ActionListener and DocumentListener for each of the six fields. They also cast each field to JTextComponent before calling getDocument. updatePane resets five fields to defaults from paneProperties. When the element is a project generator, it then fills every field from that generator, and each setText call goes through a JTextComponent cast. storeData reads the fields the same way. It also compares the trimmed text with the empty string through instancehelper_equals, casting the literal to object. Other editors in the project carry the same kind of casts, so this pane is one instance of a wider pattern.

The casts are noise rather than conversions the code needs. The fields support addActionListener, and changeListener is evidently passed as both an ActionListener and a DocumentListener. So the fields are probably JTextField-like, and the listener probably implements both interfaces. If so, getDocument, setText and getText resolve without help, and so does overload selection for the listener methods. instancehelper_equals takes an object as its second argument, and a string converts to it implicitly. Before I drop the casts, I still need to confirm the declared types of the six fields and of changeListener. If any is declared more loosely, such as a plain component or object, removing the cast would stop it compiling. In that case the right fix is to tighten the declaration, not to keep the cast.

I considered adding small helpers to shorten the add and remove methods, such as a loop over the fields or a method that wires one field. That would change the structure at the same time as the cleanup. A structural change is harder to check as behaviour-neutral, so I am limiting this to removing casts. Each line keeps its position and its call.

The edge cases are the behaviours the comments describe, and all of them must survive. A blank or whitespace-only path is stored as null, and a non-blank path is stored untrimmed from the field. The ontology objects text is stored as-is, so an empty field stays an empty string. The root is always replaced with a File built from the field text, even when the text is empty. That step relies on updatePane having created the directory structure. For a non-generator element, the ontology field keeps its earlier text because it has no default reset. Listeners are detached while the fields load, so loading does not count as an edit. They are re-attached afterwards, and informListenersDataStored runs only after every value has been written. None of this depends on the casts, but I will read each changed condition against the old one. The null check before trim, in particular, must stay in place.

Other editors get the same treatment, with the object casts removed in equals comparisons and fireModelChanged arguments. In the name and package comparisons I have to keep one side cast to object. That keeps the reference check meaning reference equality, so two nulls count as unchanged, and it avoids a switch to string value equality.

A test should load a generator with null paths and confirm the fields come out empty. It should then store blank and whitespace fields and confirm the paths become null. It should store padded non-blank text and confirm the path stays untrimmed. It should confirm that an empty ontology field stores an empty string, and that loading does not fire the change listener while typing afterwards does.